The launcher's My page drives one credit view and one licence view from two controller pairs, one for each licence type ("cloud" and "vrware365"). Both pairs write into the same texts and both listen to the same charge and extend buttons. Clicking "Charge credits" therefore opens the credit page twice, and the two controllers compete to fill the same fields. The page should show and react only for the licence type that is actually verified, so that one click opens the credit page exactly once.

Right now the scene builder creates a single GP_MyPageCreditView and a single GP_MyPageLicenseView under "MyPage". It then loops over "cloud" and "vrware365". For each type it adds a GP_MyPageCreditController and a GP_MyPageLicenseController, each with `_view` set to the shared view and `_licenseType` set to that type. Those controller objects are created at the scene root, not under the page. Both credit controllers hook the same `_creditChargeButton`, so one click reaches both, and that is probably why clicking ChargeButton opens the credit URL twice. Both licence controllers also fill the same licence texts and rows. Whichever one refreshes last wins, even when its type is not the verified one.

The cause is the sharing. The loop gives each licence type its own controllers but no view of its own. I could try to keep one view and add a single controller that picks the type at run time. That would mean changing controller behaviour, though, and `_licenseType` is a serialized field that the controllers already expect to be fixed. Instead I'll move the whole credit-and-licence build into a helper, MyPage(myPage, type). It creates a "<type>MyPage" object under the My page and builds both views with their rows, columns, locales, converts and error notices inside it. It parents the two controllers under that same page object and returns it. Each type then owns a self-contained subtree.

Having two subtrees only helps if the wrong one goes away. The licence validators already exist per type and have an `_onLicenseMismatched` event that is currently an empty UnityEvent. The launcher parts record will get a MyPages dictionary keyed by type, and the loop will store each page there. The mismatch event for a type will then destroy `parts.MyPages[type]`. I'll destroy rather than deactivate. Destroying removes the controllers together with the views, so a mismatched controller can no longer react to the refresh key or the broadcasters. An inactive object would also drop out of the host's `show` output, but keeping dead controllers around gains nothing. Because the controllers now sit under the page, one Destroy covers everything. The dictionary needs System.Collections.Generic in the file that declares the parts.

There are edge cases to keep in mind. Until verification both pages exist, so names like ChargeButton, NicknameCredit or CreditRow04 appear twice in the hierarchy. The harness finds objects by name or path suffix, so before the mismatch fires, a lookup could hit either copy. Tests should act only after the licence is verified. The mismatch lambda reads the dictionary when it runs, not when it is wired, so the order in which the validators and the My page are built should not matter, as long as the pages exist by the time verification happens. That is probably the case, but I should check it. If a type's validator never fires, for example on an unknown scope, both pages would stay. That path is worth a look, but I won't change it here.

Everything else in the my-page build stays as it is: the heading with its underlay colour sync, the charge URL, the date formats, the F5 refresh key and the shared broadcasters. The `converts` table still maps both types on each page, which is harmless. The comments need updating to say there is one page per licence type and that each validator removes its own page on a mismatch.

The test should pin down the doubled action. Clicking ChargeButton must produce exactly one "[OpenURL] https://www.vrware.example/mypage/credit" line, not just contain it. I'll change the Contains assertion to a Single over the output lines. The existing credit-row checks, such as CreditRow04's Type "Admin" and Amount "500", should keep passing against the surviving page.